Several test classes each carry their own copy of "sign up, set the player's cloud money and level, wait for the play button, click it". The copies have drifted. They use different wait budgets: one polls 40 times at a quarter second, others 50 or 100 times at a tenth. Only the shared `Play` checks that the game scene actually loaded. On a busy machine the shorter waits can click too early and fail for no real reason. Every test should start the game the same way, with the patient wait and the scene check. Tests that sign back in should resume play the same way.

The base `GameTest` already has `Play(email)`. It signs up, polls the `PlayButton` up to 50 times at 0.1 seconds until it is interactable, clicks it, waits 2 seconds, and asserts that the active scene's build index is 1. It cannot give the player money or a level, so the wash tests, the plan tests and the station tests each wrote their own variant. The wash `PlayWith` polls up to 40 times at 0.25 seconds and accepts a null email to skip sign-up after a sign-in. The plan `PlayWith` delegates to a `PressPlay` that polls 100 times at 0.1 seconds. The station `PlayAt(level, money)` polls 50 times and hardcodes the email. None of these three checks the scene.

The cloud's answer arrives off the main thread, so how long the button stays locked varies. The helpers disagree on how long is long enough, and only one of them notices when the click did not lead into the game. Those are the real problems: flaky starts and silent failures. The duplicated code itself matters less.

I'll extend `Play` with optional `money` and `level` parameters that default to 0. That keeps existing `Play()` and `Play(email)` calls valid. `Play` sets `onlyONE.instance.Moneyfromfirebase` and `Levelfromfirebase` right after `SignUp`, as every copy did. The waiting-and-clicking part moves into a separate protected helper in the base class. Tests that sign out and sign back in with `SignInButton` need to resume play without a fresh sign-up. The wash test did that with `PlayWith(null)` and the plan test with `PressPlay()`. A separate click helper is cleaner than a nullable email, which overloads one argument with two meanings. The helper takes the longest budget, 100 polls at 0.1 seconds, because a generous upper bound costs nothing when the button unlocks early. It keeps the 2-second loading wait as an overridable default. The scene assertion stays in `Play` and not in the click helper, so the resumed-play path keeps its current lack of a check. I could add the check there later if it proves reliable.

There are some edge cases. The station tests pass level before money. With named parameter order I must swap them at each call, e.g. `PlayAt(2, 12000f)` becomes `Play("station@example.com", 12000f, 2)`. Getting that wrong would not compile here, since C# does not implicitly convert a float such as 12000f to the int level. The wash test's old quarter-second polling allowed up to 10 seconds; the new budget is about 10 seconds too, just sampled more finely. So no test loses patience. One test passes level 5 with zero money, so defaults alone are not enough there.

Every call site in the wash, plan and station test classes moves to `Play` or the click helper, and the three private copies go. The plan class's `PlayWith` was `internal`, so I still need to check whether other test classes call it and switch them too. The `Button` using in those files may become unneeded, but that is harmless.

The tests themselves pin the behaviour down. Each one now fails right at start-up if the scene does not load, instead of failing later with a confusing missing-object error. The level and money tests, such as the car types opened up to the hotel guest at level 5 and the purchases at 2000 or 12000 money, confirm that the cloud values still reach the game.